The game HUD misbehaves around its defaults and before a game exists. With the default wait of -1, unit input is unblocked before the HUD buttons finish animating in. When no game is set, the turn-info update reads the active player's tribe from a null game, and the skirmish drop-zone check reads from it too. Input should stay blocked for the whole show animation, and the HUD should tolerate a missing game.

In the show path, `unitHUD.WaitAndUnblocked` gets `waitDuration + showHideDuration`. With the default -1 wait and 0.5s duration that is -0.5s, as the existing comment admits, so input frees up straight away. `ShowAnim` only waits for a positive value. So I should floor the wait at zero with `Mathf.Max( waitDuration, 0f )` to make the unblock time match what the animation really does, rather than reworking the coroutine. The switch component passes the same sum, so it needs the same floor. Nonzero positive waits come out unchanged.

The turn-info condition is `game == null || game.ActivePlayer != null && game.ActivePlayer.tribe != null`. Operator precedence makes a null game enter the branch that reads the tribe name and colour. That branch should need a non-null game, an active player and a tribe. The fallback that prints "---" still reads `game.TurnNumber`, so it should only run when the game exists. With no game, the text is simply left alone. Later in the method, `game.IsSkirmish` is read without a check, so I'll guard that too. A test should cover three cases: a null game leaves the text unchanged and does not throw, a game without an active player shows "---", and the default -1 wait unblocks after exactly `showHideDuration`.